Each time an animation undo item is added, the console log prints the item details and then a full stack trace. That floods the output and buries the useful line. Keep the one-line "QAI1 Add" summary, but stop printing the stack trace.

Right now, when the add method appends an item to MyItems, it writes a "QAI1 Add" line. The line has the item's Type, its Target, its Names joined with commas, and the first entry of Values. After a newline it then adds Environment.StackTrace. That happens on every add, so one line of summary comes with many lines of frames. The trace was probably useful once to find out who was calling, but now it is just noise. Capturing the trace each time also costs something.

The simplest fix is to drop the newline and the stack trace, and leave the rest of the message the same. I keep the null checks on Names and Values, and the Values[0,0] access stays as it is. I am not changing the trimming against MyPosition or the MaxSteps limit. Nothing else needs to change. A quick check would be to add an item and confirm the console gets exactly one line with no trace.